The three handlers that forward an int, bool or string value to child FSMs also copy every entry of the accompanying `data` collection into each child's FSM variables. That copy loop treats `data.Keys` as an array with a `Length` and reads values from `data` by position. This does not fit a keyed collection: it may not compile, or it may pair a name with the wrong value. Each variable should get the value stored under its own key.

In each of the three paths, the code fires `eventName` on `childFSMs[ix]` and sets the typed variable `variableName` to `val`. It then loops `jx` from zero up to `data.Keys.Length` and calls `PlayMakerUtil.SetFsmVariable` with `data.Keys[jx]` and `data[jx]`. That assumes two things: that `Keys` can be indexed like an array, and that `data` can be indexed by an integer position matching the key order. For a dictionary-style container, `Keys` is probably a key collection with neither a `Length` nor an integer indexer. `data[jx]` would then be a lookup by key, not by position. So the loop either fails to build or sends the wrong value under a name.

I would rather not copy the keys into an array or keep a counter. I'll enumerate `data.Keys` directly and fetch each value with `data[key]`, so every name is always paired with its own value. Order doesn't matter, since each call sets a variable by name. An empty `data` just skips the loop. I'll apply the same edit in all three places. The later call to `SetFSMVariables(childFSMs[ix], data)` stays as it is, though whether it repeats this work still needs a look. A test should pass a `data` holding several keys, then check that each child FSM ends up with each variable set to the value under that same key.